Cancelling a CFD has two problems. If the folio was already cancelled with the provider, the second cancel request gets the "El folio ya se había cancelado previamente" answer. That answer is treated as a failure instead of as a finished cancellation. Cancelling an invoice that moves its own XML and PDF also breaks when the XML folder's path contains a hyphen. Both cases should end with the transaction marked CANCELADA and the files moved correctly. The tests should also confirm that the generated PDF text no longer contains a "noExterior: " label.

The current `CancelaCFD` path depends on the shared `Respuesta` that the provider call fills in. When `NumError` is 0, it passes `Respuesta.Descripcion` to `DateTime.Parse` as the cancellation date. A second cancel of the same folio also returns `NumError` 0, but its `Descripcion` is the "already cancelled" text. Parsing that text throws, so execution falls into the catch and the message is stored as a failure. The existing test even documents that behaviour. What I want is to treat that exact text as success: call `CancelaCFD_OK_WS` with the current time as the date and return the response unchanged. Recording a cancellation the provider has already confirmed is more honest than inventing an error. Matching the exact string is narrow, but any other non-date description should still fail loudly.

In the test, I will capture the `Respuesta` from the second `Cancelar` call. I will assert `NumError` 0, that `Descripcion` equals the already-cancelled message exactly, and that `Paso` reads CANCELADA. The assertion that the message merely starts with that text goes away.

The file-moving code rebuilds the folder by replacing directory separators with "-" and splitting on that character. Any hyphen already present in a folder or file name is split too, so the rebuilt folder only matches the real one when no name contains a hyphen. I plan to rebuild the folder from the path's own parts, dropping the file name, instead of going through a string that reuses "-" as a delimiter.

To pin this down, the move test will first set RUTAXML to C:/temp/xml-cfd and reload the configuration with `CargarConfiguracion`. It will then check three things: the hyphenated folder ends up empty, the PDF folder ends up empty, and both files land under C:/temp/xml-cfdX. The destination appears to be the XML path with an X appended; I still need to check that the move logic does exactly that. The test also needs C:/temp/xml-cfd to exist, or be created, in the test setup, which still needs a look.

While I am in this file I will also check the generated PDF text. The helper that renders it already asserts the UUID and an image byte count. It should also assert that "noExterior: " does not appear, so the PDF does not print that address label. I still need to check what produces that text.

Related work elsewhere probably includes making a failed `CancelaCFD_OK_WS` surface as an error rather than being swallowed. Those behaviours belong to other tests.